The table lookups that work with the add-on's tags offer every table a tag points at, including tables that hold no business records. That covers tags that have no table at all, the tags the add-on keeps on its own parameters, and the tags on the licence configuration row. These entries clutter the lookup and invite users to pick tables that mean nothing to them. The lookups should leave out exactly the tables the orphan tag cleanup already leaves alone. Partners also need a way to extend that list for their own tables.

Nothing in this class decides which tables a tag table lookup should offer. Any lookup built from tag data probably lists every table id it finds. That includes table id 0 for tags with no table, DragDropParameters_E2 where the add-on keeps its own parameter tags, and SysConfig where the licence configuration row carries a tag. None of these are business records. The orphan tag cleanup already treats the same three as tables to leave alone, so the lookup is the part that is out of step.

I want one static predicate, excludeTableFromLookup, which returns true for 0, DragDropParameters_E2.__k_DragDropParameters_E2Id and SysConfig.__k_SysConfigId. Next to it goes a positive form, checkTableId, which is simply the negation, so lookup code can ask "offer this table?" directly. I'll give excludeTableFromLookup the same chain-of-command shape the class already uses for other extensible methods such as getControlFromNameParent. With no subscribers in DragDropHelper_E2CoCHelper.excludeTableFromLookupList, the call goes straight to excludeTableFromLookupImpl. Otherwise it pushes a chain position, dispatches through the CoC helper, and pops the position in a finally block. Once the stack is empty, it clears the stack. This lets a partner exclude their own tables without editing the add-on. Putting the checks inline in each lookup would be simpler, but it scatters the rule and leaves no extension point. checkTableId stays unwrapped so that all extensions go through the one predicate.

Edge cases matter here. Table id 0 must be excluded, because orphaned tags carry it. The finally block must run even if a subscriber throws, or the position stack would leak into the next call. Nested calls need a stack rather than a single counter. The Impl method keeps the usual execution-trace enter and exit calls and the publisher scope handling, in line with the rest of the class.

Outside this class, every tag table lookup still has to call checkTableId before it adds a table. I still need to find where those lookups are built. The orphan cleanup's own list should probably end up using the same predicate so the two cannot drift, but that needs a look first. Tests should pin down the following. Ids 0, DragDropParameters_E2 and SysConfig are excluded, and an ordinary table id is not. checkTableId is always the inverse of excludeTableFromLookup. With a subscriber registered, its result is honoured, and the chain position stack is empty again after the call.